The resource monitor's results do not match the shared contract types that clients read, so the project fails to build against them. Program entries, totals, process details and close results each need to follow the contract's field names, and the totals also need to change meaning: they should report total memory rather than available memory. The monitor view must show the right value in the right place. In particular, the executable name and the display title must not get swapped, and the CPU, memory, I/O and close-status values must stay exactly what they are now.

Right now `ResourceMonitor` builds every result record from `Fortress.Contracts` with named arguments. The totals use `Cpu`, `Memory`, `Available`, `Io` and `Seconds`. The list result carries `Elevated`. Each program uses `Name` for the executable name and `Title` for the catalog title, along with `InCatalog`, `Instances`, `FromYou`, `CantCloseReason`, `FlagReason` and `Signed`. The per-process detail has `CpuPercentLifetime`, and both places that build a close result pass `ClosedCount` and `SkippedCount`. The contract records now declare different parameter names, so none of these calls compile. The new names are probably what the clients already expect on the wire.

I'll keep named arguments and rename each one to match the contract. Switching to positional arguments would be shorter, but it throws away the compiler check that every value lands in the intended slot. That check matters most in `MonitorProgram`, where `name` (the file name) now goes to `Exe` and `title` goes to `Name`. Both are strings, so a positional call, or a quick find-and-replace of `Name:`, would swap them silently and the UI would show executable names where friendly titles belong. I'll map them carefully by value, not by label.

One change is more than a rename. `MonitorTotals` used to carry `Available` directly. The contract now wants `MemoryTotal`, so I'll pass `used + available`. Whatever previously computed total memory from the two fields now receives it ready-made. Any client code that still reads an "available" value will need a look, because it no longer exists on the totals. Everything else in the totals keeps its current expression. CPU is still summed, capped at 100 and rounded to one decimal. I/O is still the plain sum. Sample seconds are still rounded to two places, and the process and core counts don't change.

In the program record, the expressions themselves stay the same and only the labels move. `Known` is still `known is not null`. `Count` is still `items.Count`. `Mine` is still `mine`. `CloseBlocked` still holds the first reason only when every candidate is blocked, otherwise null, and `CanClose` is unchanged. `FlagText` carries `flagReason`. `HasSignature` still comes from `facts?.Signed`, so it stays null when no file facts exist. `IsAdministrator` on the list result still comes from `who.IsAdministrator`. `AverageCpuPercent` keeps its lifetime formula and still returns 0 for processes alive one second or less.

There are two `MonitorCloseResult` constructions. The early return for "Ese programa ya no está abierto." uses the fully qualified name, while the final return uses the bare type name. Both need `Closed` and `Skipped`, and I should confirm that the bare name resolves to the same contract type so the two paths can't drift apart. Beyond this file, I still need to check other code that reads these records: host endpoints, the browser bridge, the UI bindings and existing tests. Any of them may still use the old property names.

A test should pin down the mapping, not just compilation. For a known catalog program, it should assert that `Exe` holds the executable name and `Name` holds the catalog title. It should check that `MemoryTotal` equals `MemoryUsed` plus what the snapshot reported as available. It should also check that closing a program that is no longer running returns zero closed and zero skipped along with the expected message. If the records are serialized for clients, a round-trip check on the property names would catch the next mismatch early.